Several methods still carry throwaway patterns: a Bitmap declared as null and then assigned on the next line (with a stray double semicolon), and ToString() called on a value that is already a string. Tidy these so the code reads plainly, with no change in behaviour.

Both preview builders, initPicImage and its page-indexed overload, declare `Bitmap image = null; ;` and immediately reassign it to a new Bitmap sized to picImage. The null step does nothing, and the empty statement is just noise. I'll declare and construct the bitmap in one statement. Later, after the input checks pass, mText is set from textInput.Text.ToString(). Text is already a string, so the ToString() call only adds clutter. I'll assign it directly. The same cleanup is happening in the USB code, which has redundant temporaries before switch statements and an ArrayList allocated and then overwritten. This file should get the same treatment so the style stays consistent.

The bitmap size, the Graphics object and the rest of the drawing logic stay as they are. Nothing observable should change, so the existing behaviour is what a test should pin down. The preview for a given page index should still render, and mText should still hold exactly the validated input text.